Headings and act descriptions that contain an apostrophe show up doubled in the encabezamiento lists, so a heading with "D'Angelo" reads "D''Angelo". Other screens that save those values through parameterized commands also store extra quotes, so the bad text ends up in the database. Separately, opening a form from the menu sometimes brings forward a different, already open form whose name merely contains the requested name, and the wrong window appears. Grids and saved data should show and store the text exactly as the user typed it, and the menu should activate only the form that was actually asked for.

In this file, the code that fills DataTEncabezamiento from the reader calls Replace("'", "''") on ENCAB and ACTO in both branches, the one with a formatted FECHA and the one for dates with year 1900 or earlier. Those values go into a DataTable for display, not into SQL text, so escaping them only corrupts what the user sees. I take the Replace off both branches and keep the Trim on ENCAB as it is. The same escaping happens in other places that fill DataTEncabezamiento or DataTValor, and those need the same fix. Values passed as SqlParameter (ACTO, RESUMIDO, ENCAB, APELLIDO, NOMBRES) are doubled, some even quadrupled, and should be passed raw. The only place that really needs escaping is where comboActo.Text is concatenated into the Cargo_Combo query, and there a single doubling is correct, not four quotes.

The form-activation loop compares names with NomFormExiste.IndexOf(NomForm) and treats Num >= 0 as a match. That is a substring test, so a request for a short form name also matches any open form whose name contains it. The code then activates that form with SingleOrDefault on NomFormExiste. I could replace IndexOf with plain equality, but the smallest change is to keep the existing check and also require NomFormExiste == NomForm. That limits matches to exact names, and the rest of the loop body stays the same.

Edge cases: empty ENCAB or ACTO values work the same as before. Rows with FECHA year 1900 or earlier still get an empty date string. Names that differ only in case still will not match, which seems right because the designer sets form names exactly. A test should load an asunto whose ENCAB and ACTO contain an apostrophe and check that the grid cell shows one quote. It should also open two forms where one name is a prefix of the other and check that the requested form is the one activated.